The flyout view model no longer builds against the current shared numerics and technical-point APIs. Its azimuth lookup and its filter for technical points with a local grid position need to compile again and keep their present behaviour: azimuth only, and nulls filtered out.

Two call sites in this view model break against the shared APIs. The azimuth helper calls Numerics.ComputeAzimuthDistanceZenith, passing firstResult, azimuth and thirdResult by ref, then returns only the azimuth. HasAbstractPointAndLocalGridPosition calls tp.HasLocalGridPosition(perspective) in instance or extension form. The fix is to match the current signatures. The three results become out arguments, since the routine is probably pure output and discards the distance and zenith anyway. The grid check becomes an explicit static call, ExtendedTechnicalPoint.HasLocalGridPosition(tp, perspective), probably because the extension form is no longer in scope here.

The local zero initializers can stay. They are harmless with out arguments, and the comment about discarded results still holds. The null guard must keep short-circuiting: tp?.AbstractPoint != null must run before tp reaches the static call, so a null point is filtered out and not thrown on. A test should pin down that the helper returns the azimuth for two known positions, and that a null or AbstractPoint-less point yields false. Other callers of these two APIs elsewhere may need the same adjustment.